Three behaviours have no tests. The first is looking up a commodity code's non-tariff measures on a given date from the catalogue image. The second is the cloud mapping of a declaration keeping its direction (import, export, back, zero declaration or none) when it goes to the cloud model and comes back. The third is the server refusing a save that names no organisation, so it cannot overwrite a declaration already stored with one. If any of these breaks, users get wrong measures, flipped directions or lost ownership, and nothing fails. Tests should pin all three down.

This test class already runs cloud scenarios against a local server. It has a `LocalDeclaration()` helper and checks sync states such as `RemotelyDeleted` after a remote delete. It never touches the non-tariff lookup on the catalogue image. It never checks that `DeclarationCloudMapper` round-trips `Regime.Direction`. It never checks how the declaration endpoint treats a save without `OwnerBIN`. I am adding one test for each, next to the existing cloud tests.

For the non-tariff lookup I call `NonTarifRegulation.SelectNR(1, "", code, date, true)` directly. It reads whatever file `AppData.CatalogsImageFullPath` points at, so the honest setup is a real temporary SQLite file. I create three tables, `MNRDocsTnvedCode`, `MNRNormAct` and `MNRDocument`, with the columns the query probably reads. I still need to check those names against the query itself. I insert one act, one document named "Лицензия" and one link row. The link row's group code is "8703", written in its stored form through the same Tnved code service the lookup relies on. Producing it that way keeps the test from hard-coding that form. That service lives in `Cat.Desktop.SDK.Services`, so the file needs that using. `SqliteTypesInitializer.Initialize()` has to run first so the date and Guid columns convert the way the production reader expects.

Edge cases for the lookup:
- The link starts on 2020-01-01 with no end date, so the query date of 2024-01-01 falls inside the range.
- "8703231981" should match the four-digit group, and I assert both `MeraName` and `ActName` of the single result.
- "0101210000" on the same date must return zero rows, which shows the match depends on the code and is not just "anything in the table".

Afterwards I reset the path to null and call `SqliteConnection.ClearAllPools()` before deleting the file. Pooled connections can keep it open, and then the delete would fail.

For the mapper I loop over Import, Export, Back, ZeroDeclaration and None on one declaration. For each value I assert that `ToGTD(ToCloud(gtd))` gives the same direction back. None and ZeroDeclaration are the values most likely to collapse into a default in an enum-to-DTO mapping. That is why I list every member explicitly rather than testing only import and export.

For ownership I post a `DeclarationSaveRequest` straight to the server's declaration endpoint with an `HttpClient`. Going through the client wrapper could fill in the owner on its own and hide the case.
- The first save carries a BIN and goes from version 0 to 1.
- The second carries a null owner from version 1 and must get 409.
- The third carries the BIN again from version 1 and must succeed.

The third step matters. It shows the refused save did not bump the version or clear the stored owner, so the rightful owner can still continue from where it was.

Matching tests elsewhere cover the local sign-in opening the catalogues and list goods summing into their total. This file only needs the new using and these three methods. Together they pin down three things. A code matches its measures on a date from the image, and an unrelated code gets none. Every direction survives the mapping. A save with no organisation is refused with 409, leaving the stored declaration intact for its owner.